The character HUD scripts do not compile. The avatar bar and the other character screens compare character and skin save data against enum members that do not match what the save data defines. Examples are c_NoAction, c_NotUnlocked, lock_, locked, noNew and Lock. The avatar bar also imports a UI namespace it does not need. As a result, the project will not build, and the shop cannot show correctly which characters are unbought or which carry a status badge. Every screen needs to agree on the save-data states, so that gray avatars, badges and buy buttons behave consistently.

HudAvatarManager builds the avatar row twice, once on setup and once on refresh. Each pass first turns off an avatar's status badge. It turns the badge back on when the entry in dataSaveDetail.listCharacterShop has a status other than enumCharacterStatus.c_NoAction. It draws the avatar with SpriteAvatarGray when the character's state equals SaveGame.CharacterShop.enumCharacterState.c_NotUnlocked. Neither name appears anywhere else. The other HUD scripts each use their own spelling: HudManager uses lock_ and noNew, HudCharacterManager uses locked, and HudSkinManager uses Lock. So the names do not line up with one enum. The file also opens with a using for Obrenex.Unity.UI, and I don't think anything here relies on it. It is probably what stops the file from resolving, so I will drop it.

The fix is to settle on one set of member names and use them everywhere. The names I will use are enumCharacterStatus.c_None for "no badge", enumCharacterShopState.notBough for a character that has not been bought, and SkinCharacter.enumSkinState.isLock for a locked skin. I still need to check the SaveGame.CharacterShop and SkinCharacter definitions to confirm these members exist exactly as spelled. I considered adding aliases to the enums so the old spellings would keep working, but that keeps the confusion alive and adds members with duplicate values. Renaming only the call sites is smaller and keeps the save format alone. In this file the change is the dropped using, the two status checks and the two state checks. HudManager, HudCharacterManager and HudSkinManager need the same renames, including the starter pack path that unlocks character 10 and the character sort that compares states by their int values. TrophyManager's daily quest check also needs a look for the same kind of mismatch.

A test should confirm first that the project builds. After that, an unbought character should show the gray avatar on both setup and refresh. A character whose status is c_None should have its badge hidden, and any other status should show it. The starter pack should still turn character 10 from notBough to bough.